The workstation sources spell out many framework types with their full namespaces in the middle of the code. Examples are System.Text.Encoding, System.Text.StringBuilder, System.Diagnostics.Process, System.Globalization.CultureInfo, System.Net.Security.SslPolicyErrors, System.Text.RegularExpressions.Regex, System.Collections.Generic and System.Console. This makes lines long and hard to read, and it is inconsistent, because other types in the same files rely on using directives. I want the updater, the main form and the config code cleaned up to use short type names throughout. Behaviour must not change at all. This is a readability and consistency pass only.

In the updater file, the update check sets ServicePointManager.ServerCertificateValidationCallback, and that callback compares against System.Net.Security.SslPolicyErrors.None. It reads the response with a StreamReader given System.Text.Encoding.UTF8. When it builds apply.bat, it uses a System.Text.StringBuilder and writes the file in the encoding for System.Globalization.CultureInfo.CurrentCulture.TextInfo.OEMCodePage. It then launches the batch through System.Diagnostics.Process.Start. The file already imports System.Diagnostics, yet it still spells Process out in full. It is also missing using directives for System.Net.Security, System.Text and System.Globalization, which is why these names carry their namespaces.

My plan is to add those three usings and shorten each call site. I am not pulling the batch-writing code into a helper or changing the encoding choice. The OEM code page matters there, because cmd reads the script in that encoding and paths with non-ASCII characters have to survive. So I keep Encoding.GetEncoding with the same argument and only drop the prefixes. The callback condition also stays exactly the same: it accepts only when sslPolicyErrors equals SslPolicyErrors.None.

I need to check that the new usings do not make any short name ambiguous. Encoding, StringBuilder, CultureInfo and SslPolicyErrors are unique across the imported namespaces. Process is already reachable through System.Diagnostics. The same pass applies to the form file. That one needs System.Collections.Generic, System.Text and System.Text.RegularExpressions added, so that Regex, Match, HashSet, List and Encoding resolve. The Match type in the foreach loop has to be System.Text.RegularExpressions.Match. I will make sure no other Match type is in scope there. In the config loader and saver, System.Console becomes plain Console under the existing using System.

There is no new behaviour to test. A clean build is the main check, since an ambiguity or a missing using would show up at compile time. A quick smoke run is still worthwhile. It should confirm that the update check still reads the JSON, that apply.bat is still written and launched, and that saving the setup config still merges serverUrl's host with allowedHosts.